When a Sage 50 cash receipt or purchase comes into VelroVio, it is only written as a bare record. A receipt for an invoice is not applied to that invoice, and a vendor bill is not posted to payables the way the program's own screens do it. Receipts and bills brought in should land in the books as if they were entered by hand. A receipt whose invoice VelroVio does not have yet should be turned away with a clear reason.

Today the payment import's FromSage resolves the client and date, takes the next numeric PayID, and inserts a Payment row. Its only mention of the invoice number in field 6 is a memo like "Invoice 2001". Nothing ties the payment to the invoice, so the receivable stays open. The bill import likewise only turns lines into rows. I don't want the integration to reimplement Receive Payments or Vendor Bills posting, since that would drift from the screens. So the integration exposes hooks that the program fills in: PostBill and ApplyPayment, called after the insert. I also refuse a receipt whose invoice has no open TransactionTable row (TransactionInvNum matches, PayID is null), telling the user to get invoices first. Bill lines with a zero amount are skipped.

That new check breaks the existing payment test, because it inserts no invoice. I need to seed TransactionTable with invoice 2001 for C1. The bills test uses accounts 60000 and 61000, which posting probably needs to find in AccountList, so I seed those. The tests should still pin one add, then zero on the second pass.